When a PMI datum is transformed into another frame, its lower tolerance text lines stay where they were. Only unit conversion reaches them, while the datum's generic annotation moves with the matrix. After a placement with rotation or translation, the tolerance text is left behind, detached from its datum. The lower text should follow the same matrix and unit conversion as the rest of the datum.

Right now ESCCEGenericPMIDatum.GetTransformed passes MatrixValue and UnitConversion to DatumGeneric. It builds a single 4x4 identity matrix, TMatrix, and transforms each entry in CCEPMI_TextLineCollection_Lower with that, so the text lines only get scaled by UnitConversion. The doc comment says the same thing. I see no reason for this, and the result is that rotated or translated datums lose their text. The fix is to pass MatrixValue through to each lower text line's GetTransformed and drop the identity matrix entirely. Keeping TMatrix and combining it with the matrix somehow would add nothing, because the text data already has its own transform. The leader positions are still copied unchanged. That is a separate concern, and I am leaving it as it is. The doc comment needs updating to match.

The test should build a datum with one lower text line at location (1,0,0) and direction (1,0,0). It applies a quarter turn about z followed by a translation of 10 along x, with UnitConversion 1.0. The location should come out as (10,1,0) and the direction as (0,1,0). That checks two things: the location picks up the translation, and the direction gets the rotation without the translation.